The level's sell and guide flow breaks in edge cases. `GetRate` throws once the sell count goes past the fifth rate. The guide button's click handler throws when no `DevelopManager` exists, for example in a test scene. Both should keep working: the rate should stay at its top value, and the haptic should be skipped.

Right now `GetRate` indexes the five-entry table { 1, 3, 5, 7, 10 } directly. Its comment says the index must be 0 to 4. Play reads it at sellCount - 1, while Success and the pops read it at sellCount. So one more successful sell than the table allows pushes Success or a pop past the end and throws. I'd rather clamp the index to 4 so the last rate holds than put a bound check at each caller, because that keeps the rule in one place. A negative index still isn't handled. It probably can't happen, since Play subtracts one from a count that starts positive, but that still needs a look.

The guide button's listener calls `DevelopManager.Instance.ButtonHaptic()` unconditionally. In a scene with no `DevelopManager` (the new test scene spec doesn't list one), that throws before the click sound, `action()` and hiding the button. A null-conditional call skips only the haptic. The same fix is going into the other managers' buttons. A test should check that `GetRate(5)` and higher return 10, and that clicking the guide button without a `DevelopManager` still runs the action and hides the button.